After a chest is opened and the diamond or shard reward flies to its counter, the reward icon does not stay hidden at its starting point. It is meant to be reset there, invisible and scaled to nothing, but it reappears in a leftover state. The icon should end up hidden every time, so that the next chest opening starts clean.

When the DOMove on DiamondImage or SPImage completes, its OnComplete calls ResetPosition, hides BG and updates the counter. Going by the comment I am adding, the flight also starts its own fade and scale tweens on the icon, and these run longer than the move. They keep going after ResetPosition has put the icon back, and they write their values over the reset. So the icon is left with a scale and alpha that are not zero. I could retune durations and delays so that everything ends together, but that is fragile and changes how the animation looks. The simpler fix is to end whatever is still running on the flown icon before the reset. In each completion callback I call DOKill on the Image, which covers colour tweens such as fades, and on its transform, which covers move and scale. I only target the icon that just landed. A global kill would also stop other UI animations.

I am leaving the existing note alone: ResetPosition can also zero the other reward while it is still in flight, and both rewards are meant to land together. A test should run the chest flow to the end, pick whichever icon actually flew (DiamondImage if SingleBoxhc is positive, otherwise SPImage), and assert that its localScale is Vector3.zero and its colour alpha is 0.